The dialog tests press buttons by calling handlers such as OnBtnOkClick and OnBtnCancelClick directly, and they write into input fields by setting text. As a result they pass even if a button is not wired to its handler or an input never reaches the dialog. The tests should drive the dialogs the way a user does, pressing the real buttons and typing into the real inputs, so that broken wiring shows up as a failing test.

In the common-dialog test, dlg.OnBtnOkClick() is called directly, and in the server-address test inputPort.text is set by hand before the same call. That bypasses the button object and whatever listener connects it to the handler, so a prefab with a missing or mis-pointed click binding would still pass. The test harness already offers TestApp.Click and TestApp.Type, which address a control by its field name on the dialog, for example "rectBtnOk" and "inputPort". I plan to use those instead of calling handlers, so the press goes through the same path as a real tap.

The same swap applies across the other test classes: every OnBtnOkClick becomes a click on "rectBtnOk", and every OnBtnCancelClick becomes a click on "rectBtnOk_Cancel". The assertions stay the same, except in one notice test, which adds checks that the Ok-Cancel box's title and button labels are not empty. In the port test, the bad value "80a" must still keep the dialog open, show the tip message and leave the ini file unchanged. A valid port must close the dialog and write the file. Both of those should hold when driven through Type and Click. One item test leaves an Ok dialog open at its end, so it needs a click to close it and avoid leaking state into later tests.